The chat client always connects to a fixed, hard-coded chat server address and port. That makes it impossible to point chat at a locally running server on this machine. Chat should follow the same configurable host and port as the rest of the networking setup. The default is the local machine.

Right now ChattingManager sets serverip to a literal address. It builds the socket.io websocket URL with a fixed port 4567 baked into the string passed to ConnectStart. Everything else is moving to settings in Net.Config that are read from environment variables and default to the local machine. Chat would be the one piece still pointing at the old remote host, so a local test setup would connect for login and game requests but fail for chat.

I'll default serverip to Net.Config.chatHost and splice Net.Config.chatPort into the URL. I won't read environment variables here, because keeping the lookup in Config leaves one place that defines these settings. The private constructor taking an ip probably still lets a caller override the host, and that should keep working; I'll check its body and its callers. chatPort is parsed with int.Parse, so a non-numeric TORVARIA_CHAT_PORT probably throws when Config first initializes. A test should check that the URL contains the configured host and port and falls back to 4567 when the variable is unset.